The hydro analysis code still pulls in the old OBBEBEX.Sesam.Commons namespaces and OBBEBEX.Commons.Mathematics. It should compile against the GALDALOR.Sesam.Commons and GALDALOR.Commons.Mathematics equivalents only, so the old assemblies can be dropped and type names stop clashing.

Right now this file imports OBBEBEX.Commons.Mathematics, OBBEBEX.Sesam.Commons.Geometry.Evaluation, OBBEBEX.Sesam.Commons.Core and OBBEBEX.Sesam.Commons.ElementModel. It does this alongside the GALDALOR evaluation and mathematics namespaces. Neighbouring hydro analysis files are being cleaned of the same OBBEBEX.Sesam imports, so the file should stop depending on them as well. Once the two mathematics namespaces and OBBEBEX.One.Geometry are all imported, a short name like Vector probably becomes ambiguous. That is likely why Point3D and Matrix already have aliases. The rest of the file keeps its using block and namespace as they are.

I remove the four OBBEBEX.Sesam/Commons imports. I add a Vector alias that points at OBBEBEX.One.Geometry.Vector, next to the existing Point3D and Matrix aliases. I do not fully qualify each use, because the alias keeps the change to the using block. Next I need to check that every type the file still uses resolves through GALDALOR or OBBEBEX.One.Geometry. I also need to check whether other files in the project still reference the removed namespaces. The new hydrostatics tests cover the behaviour: the compartment waterline, the righting moment, the floating-position transform and the axis of balance. They should pass unchanged against the GALDALOR-only build.